When the slow-clock object (xSaat) finishes and removes itself, its "ses_SaatYavas" sound keeps playing after the effect is gone. The sound should stop as soon as the object is destroyed. The level test should confirm the sound plays during the effect, not after.

In kod_xSaat, the branch that ends the effect calls Destroy(gameObject) and does nothing about sesSourceSaatYavas. The sound source is probably not on the destroyed object, so whatever it is playing keeps going after xSaat is gone. The fix is to call Stop() on sesSourceSaatYavas just before Destroy. That keeps the cleanup in the object that owns the effect, so other code does not have to guess when to silence it.

The existing test in BolumTestleri hides the bug. It advances 61 frames and only then asserts Caliyor("ses_SaatYavas"), which passes only because the sound leaks past the effect's end. With the fix, that assertion would fail or be meaningless. I need to check for the sound after the first Kare(), while the effect is active. Then Kare(60) keeps the total at 61 frames, so the later checks on xSaat2, xSaat, the icon position and the "0:1:0" text still run at the same point. An assertion that the sound has stopped once the object is destroyed could also be added, but it depends on that frame timing.